In the Vx2 ICM firmware download routine, the variable that holds 12288 (0x3000) is named `address_step`. The value is not a step at all. It is the end of the programmed range. It bounds the second programming loop and serves as the divisor for the progress percentage shown in the GUI. Anyone reading the loops would expect the address to advance by it, when the address actually advances by 8. Please rename it so the name says what it is. Behaviour, messages and progress values must stay exactly the same.

Right now the download routine sets `address_step` to 12288, and the comment next to it reads "need eraser address end : 0x3000". The value is used in four places. It is the divisor in each `BeginInvoke` progress call, as Addr / 12288 * 100. It is also the bound of the second loop's `while (Addr < address_step)`. Inside that loop Addr grows by `Addr += 8`, so "step" describes the wrong thing. It points the reader at the loop increment when the number is really the upper limit of the range. Nothing is broken. The problem is that the name misleads anyone who reasons about where the loops stop or how the percentage is computed.

I'll call it `endAddress`. That matches the existing comment, "the end of the programmed range and the divisor for the progress percentage", and the meaning the loop condition gives it. A name like `progressDivisor` describes only half of its job. Using the 0x3000 literal directly would also work, and the status text already uses `0x3000.ToString("X")`. But the loop bound and the divisor should share one named value, so I keep a variable. I leave the hard-coded 0x3000 in the message text alone. Tying the text to the variable would be a reasonable follow-up, but it goes beyond a rename.

The rename has to reach every use in the function: the declaration, the progress expression in the first, second and third loops, and the second loop's condition. Other loops in this method may end on conditions that lie outside the lines I'm touching, and I should check whether any of them also reference the old name. A missed reference would fail to compile, so the build itself catches an incomplete rename. The related download files are getting the same treatment, with `memErase8k` becoming `totalBytes`, `normalization_array` becoming `blockData`, and so on. Keeping the naming consistent across them is worth the small extra churn.

Behaviour must not change at all. The value stays 12288, `(double)` stays on the same operand, and the integer cast happens at the same point. So the percentages come out identical, for example 50 at Addr 0x1800 as the comment says, and the second loop still stops before 0x3000. If there is any test around this, it should check two things. The progress values for sample addresses stay the same, and the second pass writes its last block at 0x3000 − 8 and not at 0x3000 itself.